The battle code's enum and constant names have drifted out of line with the shared definitions the rest of the project now uses. The buff factory still switches on the old BuffEffectType member names, so it no longer matches. It needs to compile against the current names and keep creating the same buff classes for each effect type.

The buff factory switches on buffInfo.buffTemplate.buff_effect_type and builds one buff class per effect type. DAMAGE, HEAL and CHANGE_FURY go to HitBuff. CHANGE_ATTRIBUTE goes to AttributeBuff, IMMUNE to ImmuneBuff, INCREASE_DAMAGE to IncreaseDamageBuff and REDUCE_DAMAGE to ReduceDamageBuff. The BuffEffectType definition now uses FURY, CHANGEATTRIBUTE, INCREASE_DAMEGE and REDUCE_DAMEGE. I'm probably taking those spellings from generated or shared config, so I match them exactly and don't fix the typos locally. Renaming them here would break the link to that source. The buff-hit construction is changing the same way, from CHANGE_FURY to FURY.

Only the case labels change. Each case must still build the same buff class, and FURY must keep falling through with DAMAGE and HEAL into HitBuff. A quick test should check that every effect type, including BETRAY and the renamed ones, still produces the expected buff class. I still need to search for any other remaining references to the old member names.